The map details screen's Name field only stops a character that a file name cannot hold when that character is the last one in the text. A forbidden character typed in the middle of a name, or pasted in with other text, stays in, so the name may not work as a file name later. A separate problem is that the size fields on the same screen do not keep the screen's maximum values once a new template is loaded, so values above the limit are accepted. Both fields should enforce their limits no matter how the input arrives.

Right now the txtName handler only looks at the final character of the text. It checks that one character against Path.GetInvalidPathChars() and _invalidFilenameCharacters, and if it matches it trims the text to drop its last character. That is correct only when someone types at the end. If the caret is in the middle, or text is pasted, the bad character escapes the check, and the trim would cut off a good trailing character anyway. I will search the whole text with IndexOfAny for both sets, pick whichever index is found (the path-char hit first), remove exactly that character, and put the caret where it was taken out. The message keeps showing the offending character, which now comes from that index. Each pass only removes one character. Setting Text probably raises the handler again and catches any further ones, but I should confirm that the handler really re-enters.

The second problem is ordering in the template reload. SetMaximumDetailedValues runs before the fields such as numRanges are re-fetched from mapDetailsView.Items. So it probably sets the maximums on the old item objects, and the new template's numerics keep no limit. I will move the call after the fields are rebound and SubscribeEvents has run, so the limits land on the controls the user actually sees.

Tests should cover both cases. Entering "Bar:ley" into the name should leave "Barley". Setting numRanges to 5000 after the template loads should clamp it to 1000. In the rename flow the existing path then sets normal values afterward and should go on as before.